Network command classes pass hard-coded numeric message IDs to their base constructor. Examples are 503 for fetching base-placement rules and 500 for echo. These IDs should come from the shared protobuf command definitions. That keeps client and server in agreement and makes each command's ID readable and searchable.

Right now GetBasePlacementRulesCheatCommand passes the literal 503 to its ClientServerCommand base. Its sibling cheat commands do the same with 502, 504 and 505, and so do other commands such as Echo (500), HeroQuery (71), ScanVeins (28) and CheatSystemMails (522). Nothing ties these numbers to the protocol definition. A mismatch with the server, or a reused ID, would only show up at runtime. I want each constructor to name its message through the GameCommands enum in Com.Elroria.Millennium.Protobuf, cast to int, because the base constructor still takes an int. I am not changing the base signature to take the enum. That would ripple through CoreNetwork, and the cast keeps this change mechanical.

Each file needs the extra using directive. The risk is an enum value that does not equal the old literal. GetBasePlacementRulesCheat should be 503, and I still need to check that in the generated enum. A test should assert that each command's ID equals its previous literal, which pins the wire format as unchanged. The doc comments that cite "message 28" or "message 29" probably still hold, but they are worth checking too.